The class that writes Word documents is hard to read and easy to misuse. Several local names say the wrong thing: image sizes in EMU are called "Pt", a row offset is called "Room", a row-sorted array is called "Dummy", a count of items in one row is called a number of rows, a bool carries an "i" prefix, and "Width" and "Address" are misspelt. Font codes and the border flag are compared against bare numbers. One queueing call passes the image width and height placeholders in the wrong order. Please clean this up so the code says what it means, with no change to the documents it produces.

Most of this is naming, but the names now actively mislead. In the image-insertion routine, iavDispWidhtPt and iavDispHeightPt hold millimetres times 36000, which is EMU, not points. imageFile.Width and Height are read into iImageWidthPt and iImageHeightPt, but they are pixel counts; the comment itself divides them by dots per inch. iiMarginRoom is the row index times 114300. In the page flush, arrDummy is the queue sorted by row, and iNumberOfRows counts the consecutive items that share iCurrentRow, which is the size of one row group and not a number of rows. In ValidateTabTitle, iExit is a bool. I will rename these to width/height EMU and pixel names, iiMarginRow, arrByRow, iItemsInRow and bExit, and fix the Widht and colAdress spellings. In ElevateBuild, NewString and DollarIndex become sRevision and ColonIndex, because the index comes from IndexOf(":").

Next are the magic numbers. _SelectedFont starts at 0. The run-properties code tests SelectedFont != 0 and switches on case 1, 2 and 3. The border test is Border != 0, even though the queueing code already passes BORDER_NONE. I want named font constants: a normal one for 0 and heading ones for 1 to 3. I also want BORDER_NONE used in the comparison. Before I write the switch labels, I need to check that the font names are declared as const with exactly those values. A switch case needs a compile-time constant, and if a value differed, fonts would silently change. I also need to confirm BORDER_NONE equals 0 so the border test still works as it does now.

One item is not a rename. The left-aligned overload builds stTextOut with IMAGE_HEIGHT_ZERO before IMAGE_WIDTH_ZERO. Elsewhere the struct's image fields are read as iImageMaxWidthInmm and then iImageMaxHeightInmm, so width probably comes first. I will swap the two to match. Both placeholders are probably zero, so the output should not move, but the call will then read correctly. I still need to check the constructor's parameter order to be sure.

In the EMU calculation, iavDispWidthMM is already an Int64Value. Multiplying it by 36000 and casting the result to long again adds nothing, so I will drop the outer cast. The truncation to whole millimetres stays where it is now, in the (long) cast of the millimetre value divided by the zoom. The right-aligned PositionOffset, both Extent elements and the EffectExtent RightEdge all take the renamed values. RightEdge is still fed the row offset, which looks odd. I am leaving that value alone because this cleanup must not change the generated documents.

Other files need a look. ColumnNumberOneBased is public static, so renaming its parameter from colAdress to colAddress breaks any caller that passes it as a named argument. I should search for such calls. Everything else I am touching is local or private, so the compiler will catch any reference I miss.

A test should show that documents come out the same. That means building a .docx with headed, bordered, left-aligned text and a right-aligned image, then checking the run fonts, the bottom border, and that extents are millimetres times 36000 (50 mm gives 1800000). The vertical offset should be row times 114300. ColumnNumberOneBased("AA") should still return 27. ElevateBuild should still return "1259". A missing image should still produce the " <Specified File (...) not found>" run with the path inside the brackets.